The item, gold, jewel, potion and soul-page message classes in the blame_messages namespace are all empty shells that derive from Extensible. Code that builds a request or reads a reply cannot reach any of its contents: item uids, error codes, returned ItemInfo, material lists or remaining cash and gold. Each of these messages should expose the fields its protocol carries, with sensible types and lists that start out non-null. Then inventory, enchant, upgrade, sell and gold-sync flows can be written against real data. The dungeon, mail and user message groups are being filled in the same way.

Today every class in this file, from AdvanceItemRepl through WorkSoulstoneReq, is declared as an empty subclass of Extensible. Each one is a valid type, so handlers can name them, but none has any members. A caller can only pass an opaque object around, and anything it wants to set or read, such as an item uid, an error code or an updated ItemInfo, has no place to live. That is why this whole feature area cannot be written against these types.

What is missing is the payload of each message. I'm giving every Req the inputs its operation needs. That means item_uid for single-item actions, pairs of uids for ComposeItemReq and ComposeJewelReq, slot and soulpage for the soul-page and jewel requests, and cost_type and value for UseGoodsReq. Every Repl except BroadCastRestApiGoldRepl gets an ErrorCode error_code plus whatever state the server hands back: an ItemInfo, a PotionInfo, material lists, totals such as total_gold or remain_cash. ExtendInvenSlotReq stays empty, because the request itself is the whole message. I'm using plain public fields and not properties, to match the flat shape the other message files take. The dungeon, mail and user groups are changing the same way, so the whole namespace stays uniform.

For optional scalars I'm pairing the value with a bool named after it plus "Specified". Examples are remain_cash and remain_cashSpecified, add_gold and add_goldSpecified, and the max_gain_total and remain_total pairs on UseGoodsRepl. That is the protobuf-net convention for telling "not sent" apart from a default zero or false. For these fields, like remain_cash, a zero could otherwise be mistaken for an absent value. Fields that are always present get no flag. Repeated fields are List<T> initialised inline to new List<T>(), so a reply that carries no entries still gives callers an empty list to iterate and never null. That matters for DismantleItemRepl, SellItemRepl, EnchantItemRepl, SyncGoldRepl and RemoveItemNewMarkRepl.

Several field types come from elsewhere: ErrorCode, ItemInfo, BaseMaterialInfo, PetInfo, PotionInfo, DropType, ItemStatus, InventoryTapType and CostType. I still need to confirm that each one exists in this namespace with these exact names. I also need to check that the file imports System.Collections.Generic for List<T>, since only the ProtoBuf using is certain. These classes carry no ProtoMember attributes, so I need to look at how the project maps fields to wire tags before assuming serialization just works.

Numeric types need care. Uids in requests are mostly long, but some uid fields are int: LockItemRepl.item_uid, UnLockItemRepl.item_uid, DismantleItemRepl.removed_items_uid, SellItemRepl.remove_item_uids, and offeritem_uids on UpgradeItemReq. Gold amounts are double in SellItemRepl, EnchantItemRepl and SyncGoldReq, but long in BroadCastRestApiGoldRepl. I'm following the protocol's declared types and not normalising them by guesswork, so each of these should be checked against the protocol definition. Names like Getitem on MakeItemRepl and getitem on CheatItemRepl look inconsistent in casing, but they have to match what callers and the wire expect, so I'm keeping them as the protocol spells them.

A test should build each request, serialize it, deserialize it, and check that every field round-trips. It should also pin down three edge cases. Lists must come back as empty lists and not null when nothing is sent. A Specified flag left false must leave its value unset on the other side. A Specified flag set to true with a zero value must survive as present. One or two replies with nested ItemInfo and BaseMaterialInfo lists are worth round-tripping as well, to catch type mismatches early.